PixelsToInch creates a Form every time it is called and never disposes it. The Graphics object is disposed only on the normal path. Repeated calls therefore leak window and GDI handles. The method should release everything it creates every time, and the measured DPI and return value should stay the same.

PixelsToInch builds a new Form just to call CreateGraphics. It reads DpiX and DpiY into the static dpiX and dpiY fields, divides the pixel count by dpiX, traces the values, then calls graphics.Dispose() before returning. The Form is never disposed, so its native window handle stays around until finalization, if that ever runs. The Graphics is released only if nothing between creation and the Dispose call throws. The trace line calls InchToMM and InchToAD, and any exception there skips the cleanup.

I'll wrap both the Form and the Graphics in nested using blocks so both are disposed on every exit, including exceptions. Then the explicit Dispose call can go. Returning from inside the using body is fine because disposal runs after the value is computed. The PreProcessor copy of PixelsToInch has the same leak and needs the same fix. A test should check that repeated calls still return pixels / dpiX and that the process handle count stays flat.